On a 120 Hz screen, turning to page 2 and flicking straight back while the camera is still snapping leaves the structure out of place instead of closed. It should end back at rest, with the camera settled at its page, whatever the frame rate.

When the structure opens, SuShanMianEvent starts a DOLocalRotate to (41,180,0) and a DOLocalMove to (0,-4.5,-1), each over one second. Neither tween carries an id, while the sequence built right after it is tagged with showTag. The close path probably kills tweens by showTag, so these two untagged tweens keep running after the close. They can then pull the transform away from where the close puts it. With finer frame steps, the flick back lands inside that one-second window, and su ends up displaced.

I'll give both tweens showTag. That way the existing kill covers them too, and I don't need a separate cleanup or an awkward completion step. I'll still check that nothing else relies on those tweens outliving a kill of showTag.

The test sets Host.FrameTime to 1/120 and puts the finger down while the camera snaps. It flicks back after 0.46 s, then asserts that the camera x is 8 and su's local position is zero. The frame time goes back to 1/60 in a finally block so later tests are unaffected.